Saved ink strokes do not survive a change of regional settings. A drawing saved on a machine whose culture uses a comma as the decimal separator cannot be read back correctly on a machine that uses a period, and the reverse also fails. Points come back wrong, or loading throws a format error. Stroke paths should be stored in one fixed, culture-neutral number format, so that any saved drawing loads the same way on any machine. This matters because notes are shared and moved between users with different locales.

At present, GetStylusPath builds the stroke string by concatenating sp.X and sp.Y with "*" and " ", then appends DrawingAttributes.Width.ToString(). Every one of these uses the current culture. DrawPoints reads the values back with plain double.Parse, which also uses the current culture. The round trip works only when writer and reader share a culture, and the comment in the method says only that both sides use the current culture. Under a culture such as de-DE, a coordinate like 12.5 is written as "12,5". The format already uses "," to separate colour, points and width within a stroke, so a written comma probably also corrupts the split on read. Moving data between cultures breaks it either way.

The fix is to format and parse every double with CultureInfo.InvariantCulture on both sides, in the point coordinates and in the width. I also update the comment so it names the invariant culture. I considered making only the reader tolerant, for example by trying several cultures, but the comma clash makes the written string ambiguous. Fixing the writer is the only sound approach. The colour components go through Byte.Parse. Bytes have no decimal separator, so I leave them alone, although they could take the invariant culture too for consistency. Strings already saved under a comma culture probably will not load under the new code, and that is a migration question I should flag. The same writer/reader pair exists in the SLErrorManage code and needs the identical change, or the two would disagree.

A test should round-trip strokes with fractional coordinates and a fractional width. It should run with the current culture set to a comma-decimal culture and check that the output contains periods, then parse the string back under another culture and compare the points and width exactly.